The sheet settings store the custom title block only as a single full name string, so anything that needs the title block's family and type separately has to split that name itself. The settings should expose the family and type directly, and expose nothing when no title block is named.

Today the settings class exposes LoadCustomTitleblock and TitleblockName. TitleblockName is a combined "family and type" string read straight from _settings. Code that has to find or load the actual symbol needs the family name and the symbol name apart, and it probably parses them ad hoc at each call site. I want a single read-only property that does the split once with BIMProFamilyName.GetSplitName and returns a FamilySymbolMap holding FamilyName and SymbolName.

I am making it a computed getter rather than storing the map in _settings. That keeps TitleblockName as the only stored value, so the two can never drift apart, and it needs no change-notification wiring. When the name is null or empty it returns null, so callers get a clear "no title block" signal instead of a map of empty strings. I have not checked how GetSplitName handles a name with no separator, so that still needs a look. A test should cover an empty name giving null, and a normal full name splitting into the expected family and symbol.